FavoriteHelper in rallaLio.Helpers is hard to read because its fields and locals have meaningless names. The theme is held in a field called tw, the HTML snippet that embeds two one-pixel images sits in a field called tx, and the flag marking whether several storage items form an album is called ipv. Anyone maintaining favorite tracking has to trace every use to learn what these hold. The names should say what each value is, without changing anything about how favorites are tracked or how the metadata and resource strings come out.

Right now FavoriteHelper stores the Themes passed to its constructor in a readonly field, tw. TrackFavoriteAsync reads Thumbnail_Url from it, checks that against ApplicationService.OpenedPaths, and calls GetMetadataAsync on it. A string field, tx, holds a format with two img tags of width 1 and placeholders {0} and {1}, and later it is concatenated with extraPath to build resources. A local, ipv, becomes true when storageItems.Count() is greater than 1, decides whether a thumbnail collection is built or a single VideoResourceUri is set, and is written to metadata.IsAlbum. None of these names tells the reader any of that, and that is the whole problem.

I'll rename by meaning: tw becomes _theme, tx becomes _imagesHtmlFormat, and ipv becomes isAlbum, which matches the metadata.IsAlbum property it feeds. The underscore prefix marks the fields as private instance state. I keep every expression as it is: the null check on the theme that returns early, the strictly-greater-than-one count test, the string.Concat with extraPath, and the literal format text. I'm also leaving the ipv flag structure alone, set false then flipped, rather than folding it into a single expression, so the rename stays purely mechanical and easy to review. The same kind of cleanup is going on in the window Handler class, where fields like isenterski get descriptive names, so this fits a wider readability pass.

Nothing outside the class should depend on these names, since both fields are private and isAlbum is a local, so no callers change. I still want to search the project for any reflection or string-based access to "tw" or "tx" before I'm done. No new behaviour needs a test. A quick check that a single item gives IsAlbum false and two items give true, and that the built resource string is unchanged, confirms nothing shifted.